Several of the engine's public enums are too narrow for the code and data that use them. There is no way to express drum or master tracks, a channel-type device parameter, warping switched off, or an S-curve fade. Callers also use alternate spellings for existing values, such as "Input" for a monitor mode, "Complete" for calibration and "Int" or "Bool" for parameter kinds, and these names do not exist today. Widen the enums so all of these names compile and resolve. The numeric value of every existing member must stay exactly as it is, because native code receives these numbers.

Today the enums hold only their first members. TrackKind has Audio, Midi, Return and Group. WarpMode has Complex and Beats, and AudioFadeShape has Linear and EqualPower. DeviceParamKind stops at Toggle. MonitorMode, CvCalibrationState, NoteExpressionKind, BeatsLoop, CameraAccess, FollowKind and AudioDeviceEvent each accept one spelling per value. The summary at the top of the file warns that the values cross into native code, so members must never be reordered or inserted. RoomMeasureState already sets the pattern I want: it gives Measuring as an alias that equals Running, and it does not add a new value.

The need has two parts. Some concepts have no value at all: Drum and Master tracks, a Channel parameter kind, WarpMode Off, and an SCurve fade. Other names are probably synonyms that come from elsewhere in the codebase or from data parsed by name, such as Instrument for Midi, JumpTo for Jump, Disconnected for DeviceLost and Undetermined for NotDetermined. The fix is different for each part. A real new value goes at the end of its enum so it gets the next free number. A synonym gets an explicit "= Existing" initializer, so it adds no new number.

I could rename the callers to the canonical names instead of adding aliases. But if any of these strings come from saved data or UI text, renaming them breaks loading. Aliases cost nothing at the native boundary. The order inside each declaration matters. Every new value has to come before the aliases, or come after one that has an explicit initializer and still land on the right number. In C#, a member without an initializer takes the previous member's value plus one. So after the change, Drum is 4, Master is 5, Channel is 4, WarpMode.Off is 2 and SCurve is 2. WarpMode and AudioFadeShape are uint-backed to fit NdAudioClip fields, and the new values still fit there.

There is an edge case with duplicate values. Enum.ToString returns one of the names that share a value, and which one is not defined. Anything that writes these enums by name may therefore write Instrument instead of Midi, or On instead of In. Any serializer that round-trips by name needs a check. The native side also has to accept the new numbers: TrackKind 4 and 5, WarpMode 2, fade shape 2 and parameter kind 4. I still need to look at whether it validates ranges or switches over these values. Any exhaustive switch on the managed side may also need new arms for Drum, Master, Channel, Off and SCurve.

A test should pin the numeric values of every original member, so that a later edit cannot shift them. It should assert the values of the new members and check that each alias equals its target. It should also parse each alias name back to the expected value.